The managed wrapper for the taper (draft) operation exposes raw native data but gives callers no typed names for its options. Callers who want to set the taper method, miter handling, corner treatment or concave-edge treatment have to pass bare integers. They should be able to use named, discoverable values, with correct underlying numbers, instead.

The taper operation class in SelroLia.Model.Model3D wraps a native F2TaperOper struct through the F2TaperOperGet and F2TaperOperSet pointer accessors. Nothing in the class currently names the option values the native side expects. I'm adding four nested enums to the class: MethodType, MiterType, CornerType and ConcaveType. Nesting them keeps names like Plane, which appears in both CornerType and ConcaveType, scoped to the taper operation instead of crowding the namespace.

MethodType gets explicit values Isocline = 1, Curve = 2 and Surface = 4. These look like bit flags, so the numbers must match the native constants exactly. The other three enums can use default sequential numbering starting at zero, because their native counterparts are presumably plain ordinals. That ordering still needs to be checked against the native header.

Any properties that read or write these fields through the pointer accessors will need to cast to and from these enums. A test should round-trip each member through the native struct and confirm the stored integer is unchanged.